The JBIG2 tests exercise other region types, but nothing checks that a halftone region correctly places patterns from a pattern dictionary onto the page. A regression there would go unnoticed. I want a small, hand-checkable test that pins the decoded page, and its reported size, for an immediate halftone region.

The existing JBIG2 tests load a sample stream, compare `Image.Identify` dimensions, and call `AssertPage`. That helper converts the image to `Gray8` and checks it against string rows where `#` is a set pixel. Halftone decoding has its own moving parts, and none of them are pinned down. The decoder has to read the pattern dictionary, decode the gray-scale bitplanes and undo their Gray coding, then look up a pattern index for each grid cell and place that pattern at the grid position. I want a fixture small enough that I can write the expected output by hand.

I'll make a 16x12 page with a dictionary of four 4x4 patterns: blank, a top bar, an L, and full. A 4x3 grid with a 4-pixel step tiles the page exactly, so any misplacement or wrong index shows up as a visibly wrong block. Two Gray-coded planes cover values 0 to 3. The gray values 0 1 2 3 / 3 2 1 0 / 1 3 0 2 use every pattern in different positions. Skip stays off to keep the case simple. I'll generate the fixture with a script and cross-check it with jbig2dec, so the expected rows don't just mirror our own decoder. The test should assert both the identified 16x12 size and every pixel row.